This is a grab bag of small bugs in the game's main class. Re-initialising the storage device keeps piling save-device components onto the game. Saving, loading and the startup save check crash if the device is not there yet. Level loading leaves its file reader open and registers hook positions again for switches that were already handled. The terrain cleanup skips entries when it removes one. The woman's fall plays the man's scream. The menu music volume is reset every frame while we wait for storage. I want all of these to behave correctly and predictably.

When the storage device is initialised, a new SharedSaveDevice is created and added to Components, but any device stored earlier in this.saveDevice stays registered. Calling the initialisation again therefore leaves several live devices updating and raising selector events. So I remove the old one from Components before adding the new one. I pass it as an IGameComponent, which probably makes the first call, when the field is still null, a no-op. I still need to confirm that Components.Remove tolerates null. The same field is read in saveGame, loadGame and the per-frame save check in Update, each time without a null guard. If any of these runs before initialisation it throws, so each now checks that saveDevice is not null before IsReady.

Level loading has two problems. The StreamReader is never closed, so I close it once the last line, the screen width, has been read. The loop that pushes each HookSwitch's mHookPos into gameMan.gameHooks goes over the whole gameHookSwitches list. When several screens are loaded, switches from earlier screens get registered again. Skipping hookSwitchOffset entries limits the loop to the switches this load added. That depends on hookSwitchOffset being captured as the list count before this screen's switches are appended, and I need to check where it is set. In the terrain cleanup, removing gameRectangles[q] shifts the next element down to index q, and the loop then moves past it. Decrementing q after each removal fixes this.

The woman-fall branch plays manScream; it should play womanScream. In the startup save check, musicVolume = 9.0f sits outside the IsReady branch, so it runs on every frame until the check finishes. That overrides anything the player changes in the meantime. Moving it inside the branch sets it once, together with saveFileCheck. Tests should cover these cases: repeated initialisation leaving a single device component, save and load returning false with no device, loading two screens without duplicate hooks, and cleanup removing adjacent matching rectangles.